The company list loses data and can corrupt itself. Every data folder hint path's id is dropped when the list is saved, so after a reload every hint path has a null id, and ids set through the bulk folder table do not persist. Two processes can both take the list lock at the same moment and write over each other. Loading a company also depends on each company being filled in before the next is added. I want ids kept across a save and reload, a lock that only one process can hold, and companies added with their name already set.

Today WriteList builds each DataFolderHintPath row from the path, description, type and hide flag only, so the id never reaches the file. GetList then builds each DataFolderHintPath from its row, and the row has no id to give, so loaded hint paths always have a null id. The fix runs through several places. The typed DataFolderHintPath table needs a DataFolderHintPathId string column and a matching row property. AddDataFolderHintPathRow needs to take the id first, WriteList passes hintPath.DataFolderHintPathId, and the DataFolderHintPath constructor that takes a row copies the id. The file is written without a schema and GetList infers it again on read, so the new column should come back as a string. The comments that say the id is never written or read go away.

Lock waits while the lock file exists and then calls File.Create as a separate step, so two processes can both pass the check and both think they hold the lock. I keep the polling wait but create the file with FileMode.CreateNew, which fails if the file already exists. I catch IOException only when the file exists afterwards, because that means another process won the race, and then I wait again. Any other IOException still throws. There is still no timeout, so a stale lock file still blocks forever, as the doc comment says.

AddCompany(CompanyRow) adds an empty Company first and sets its id and name afterwards. The other AddCompany overload matches on name, so a null name can match any earlier company that is still unnamed. I build the company, set CompanyId and CompanyName from the row, and only then pass it to AddCompany(Company). A duplicate name now gives back the earlier company, so the returned value has to come from that call.

Callers need a look too. The trimming path in GetDataFolders writes back the filtered table through WriteDataFolders, which probably drops hidden rows. It should write the whole list under Lock and Unlock instead. Rename also needs care. A rename that only changes case can find the original company itself, and moving a company's only folder should drop the emptied company. Tests should pin down that an id set in the table survives WriteDataFolders and a reload, that trimming keeps folders hidden by HideHidden, and that an emptied company disappears.